The health component breaks on objects that have no Animator: it throws a null reference every frame, when hurt and on respawn. Level failure is also reported only when the player dies after using the low-health potion, so most deaths are never reported. Health should work on objects with or without an Animator, and each death should report failure exactly once, including deaths after a respawn.

Right now Update sets the "Dead" bool on anim every frame, and TakedamageReact and Respawn use anim the same way. An object with no Animator, probably one with no AI brain either, hits a null reference at once. The fix is to skip the animation calls when anim is missing and leave the health logic unchanged. alive still follows health < 1.0f, and Respawn still restores maxHealth. In TakedamageReact the anim check has to come before GetFloat("BZWep"). I still need to look at where anim is assigned, to be sure it really is null in this case and not a leftover reference.

The failure report is gated on isHealthReminder, which is only true after the low-health potion has been used. So a player who dies without the potion never reaches SetLevelFailedProblem. Dropping the gate would not work, because this check runs repeatedly while health stays under 1 and would report many times. So I am adding a per-death latch. The report fires once while it is unset, then sets it, and isHealthReminder is still cleared as before. Respawn resets the latch along with alive, so the next death reports again. WaitForMissionEnd stays outside the latch, as it is now. A test should check that a zero-health object without an Animator raises no exceptions. It should also check that a death without the potion reports failure once over several frames, and that a respawn followed by another death reports a second time.